The settings import screen no longer builds. It checks per-option transfer rights using names that the shared rights enumeration does not have. That enumeration only offers deny, allow, allow-only-yours and allow-only-public. Until the screen uses the real values, we cannot ship the import options panel.

The screen should behave as before. Options the user has no right to are greyed out and cannot be picked. Options with partial rights or no licence show a warning marker. The header warning icon appears whenever any relevant option is not fully allowed.

The import options view asks `OptionsRights.GetRights(type)` for each option type and compares the answer against `TransferSettings.Responce.Right`. It does this in three places. The header warning compares thirteen option types against `Right.Allow`, and custom object properties are skipped when `IsPublishToSharedLocation` is set. The per-option view setup greys the checkbox (state 2) when the right is `Right.None`, and shows a marker for `NoLicense` or `Partially`. The toggle handler refuses to check an option whose right is `None`. The enumeration itself declares `DENY`, `ALLOW`, `ALLOW_ONLY_YOURS` and `ALLOW_ONLY_PUBLIC`, so none of those mixed-case names resolve and the file cannot compile.

The fix is to point every comparison at the members that actually exist, keeping the meaning of each check. `Allow` becomes `ALLOW`. The "no right at all" case becomes `DENY`; the rights accessor also returns `DENY` for a null rights object and for unimplemented types, so that stays consistent. `Partially` maps to `ALLOW_ONLY_YOURS`. That matches the target-project filter, which treats `ALLOW_ONLY_PUBLIC` and `ALLOW_ONLY_YOURS` as its former "Complete" and "Partially". The enumeration is also gaining `NO_LICENSE` as a viewer-side value the service never sends, so the licence check can keep its own case.

Another option would be to add mixed-case aliases to the enumeration so this file stays untouched. I'd rather not. The same enumeration is read by the transfer filtering and the rights accessor, which are moving to the upper-case names too. Aliases would leave two spellings for one value and blur which names the service actually sends. A direct rename keeps one vocabulary across the transfer code.

The edge cases are in how the non-allow values split. The header icon treats anything other than `ALLOW` as worth a warning, so `ALLOW_ONLY_PUBLIC`, `ALLOW_ONLY_YOURS`, `NO_LICENSE` and `DENY` all light it. The per-option marker fires only for `NO_LICENSE` and `ALLOW_ONLY_YOURS`, matching the old `NoLicense`/`Partially` pair. Only `DENY` greys and blocks. An option whose right is `ALLOW_ONLY_PUBLIC` therefore stays pickable without its own marker, which is what the old code did with `Complete`. The comment above the marker still says "plain None"; it now means `DENY`, and I may reword it. Where `NO_LICENSE` is actually assigned, since the service never sends it, still needs a look elsewhere.

Other references need the same treatment: the target-project filtering (`Deny`, `Complete`, `Partially`) and the rights accessor (`Nothing`). Any other file comparing against the old names will fail to build the same way and needs the same mapping, so I'll search for remaining uses. Unrelated enum renames in the same build, such as language IDs and colour and font schemes, are separate and don't affect this logic.

A test should feed a rights map through the view and pin several things down. The checkbox state is 2 only for `DENY`, and otherwise 1 or 0 depending on whether the option is picked. The per-option marker is on exactly for `NO_LICENSE` and `ALLOW_ONLY_YOURS`. The header icon is off only when all listed types are `ALLOW`, and custom object properties are ignored when publishing to a shared location. The toggle refuses to check a `DENY` option and raises its warning. A null `OptionsRights` leaves the header icon off.